The public methods for adding version sizes, looking up the next version and getting the update size in `VersionData` all spell their version parameter "versionNumver". Inside the parsing loop, the split pieces of each entry are held in a variable named `ups2`, which says nothing about what it holds. Both names make the class harder to read, and the misspelling shows up in IDE hints for every caller. Behaviour must not change.

The class keeps two parallel lists, `_upVersions` and `_upVersionsSize`. `AddVersionSize` refuses duplicates so the two lists stay aligned. `GetNextVersion` returns the following entry, or -1 if the version is unknown or is the last one. `GetUpdateVersionSize` treats an unknown version as the last entry. All three take a parameter spelled `versionNumver`. In the parsing loop, each item of `ups` is split on '=' into `ups2`, read as version and optional size, and the last entry sets the update version. None of this logic is wrong. The names are just misleading, so this is a rename only. I call the split result `entry` and fix the parameter spelling to `versionNumber`. The comparisons, the -1 returns and the duplicate check stay exactly as they are.

A parameter rename is not always source-compatible in C#. Any caller that passes the argument by name, as `versionNumver:`, stops compiling, so I still need to search the project for that. Positional callers are unaffected. The error text "versionNumver exist:" is a string rather than an identifier, and I am not touching it here. Fixing it would change log output, which is a separate decision. Existing tests should pass unchanged. Useful checks are that parsing "1=10,2=20" keeps sizes aligned, that a duplicate add is rejected, and that `GetNextVersion` returns -1 for the last and for unknown versions.